GetChild<T> on Transform silently falls back to a depth-first search of all descendants by name whenever the path isn't found directly. That can return the wrong object with the same name elsewhere in the hierarchy and hide broken paths. It should resolve exactly like Transform.Find, returning null when the path is missing.

Today GetChild<T> calls transform.Find(path). If that gives null, it calls FindDescendant. FindDescendant walks every descendant depth first and returns the first one whose name equals path. This makes lookups ambiguous: a misspelled or moved path can quietly match some unrelated node that happens to share the name, and the search is also slower on deep hierarchies. I'm dropping the fallback and the private helper entirely so that Find alone decides. Keeping the helper behind an option would still leave callers guessing which mode they're in. The doc comment needs trimming to match.

The risk is callers that pass a bare name expecting the deep search. Those probably live in other files, and each one that changes needs a full slash path from its root. I should check every GetChild call site. A test should pin that a name which only exists as a grandchild returns null, that an exact path still returns the component, and that a child without T returns null.